Some local variable names in the document processing service misdescribe what they hold. In the length tolerance check, the variable called "fixed" tolerance is really the larger of a fixed floor and a relative tolerance. In the pixel noise loop, the generic `value` is actually a linear pixel index inside a cell. The names should match their contents, and behaviour must not change.

The tolerance check computes `relativeTolerance` as the ceiling of 2% of the larger of `current` and `expected`. It then takes the maximum of that and 19050 EMU and stores the result in `fixedTolerance`. The name is wrong: the value is only fixed when the relative part is smaller than the floor. I'm renaming it to `tolerance`. The comparison `difference <= tolerance` and the comment about max(19050, 20000) stay as they are. In the noise loop, `value` is taken from `indices[swapIndex]`, swapped into place, and then split into a row-major offset by `% cell.Width` and `/ cell.Width`. The nearby comment already calls it an index, so `pixelIndex` matches both the comment and the arithmetic.

These are local renames with no change in semantics. The swap still writes the same element back, and the coordinates are computed the same way. I'm applying the same naming cleanup in the sibling files: `imageBase64Cache`, `candidate`, `actualWritten`, and `ContainerPathMatches`. Every use of `RelationMatches` probably needs updating too, so I'll search for callers. No new test is needed beyond the existing tolerance and noise tests still passing. A tolerance test at the 19050 floor and one where the 2% term dominates would confirm that behaviour is unchanged.